TemplateDataContext hands its connection string straight to the LINQ to SQL base class, so it connects however that string alone dictates. The rest of the framework opens its database connections through a shared configuration layer. The template data context should get its connections the same way, so that template storage follows the same configured connection setup as everything else.

Today all three string-based constructors of TemplateDataContext pass a raw string to the DataContext base. The parameterless one uses the NotificationEngineConnectionString2 setting, one takes a caller's connection string, and one takes a connection string plus a MappingSource. That means the data context bypasses the connection factory that lives in Obrobex.Quarilia.Framework.Core.ConfigurationManager. DataContext also has a constructor overload that takes an IDbConnection, so I can wrap each string in DbConnectionFactory.Create and pass the result instead. The mapping source handling and the OnCreated calls stay unchanged, and the only other edit is a new using. I am not editing the constructor that falls between the two string ones, and I still need to check whether it already takes a connection object.

Because this is designer-style generated code, regenerating it could undo the edit, so I need to keep that in mind. The template tests that TestTenant configures for a tenant should pin down the behaviour: templates with their attachments and images can be added, retrieved and removed through TemplateManager, with the context built from the factory-created connection. It is probably worth checking separately how DbConnectionFactory.Create behaves when it is given an empty or missing setting.